When the simulator starts without a launcher, it runs an exercise with no parameters, so the scene never gets the scenario an exercise would set. The start should run the exercise template named by the `Configuration_Exercise` setting, falling back to the product's first template.

Today, when no launcher has chosen an exercise, `StartScene` just sets `CurrentExerciseConfiguration` to a new `ExerciseConfiguration` over an empty `ExerciseTemplate`. The start is moving to choose a real template before the installers run. It will keep a configuration that a launcher or test already set, and it will validate the template's parameters.

This test builds its own SCENARIO definition with the value Port, `DebugEnvironment` "0" and `HasLoadableDumpers` "0". It appends that definition to `OriginalSimParametersDB.Params` and validates SCENARIO=Port. Once shipped exercises carry real parameters, the database probably already holds a SCENARIO definition. If the lookup takes the first entry with a matching Id, which still needs a look, an appended definition would be shadowed.

I'll insert the test's definition at position 0 so it wins. Removing the shipped entry would be more intrusive. Because the test sets `CurrentExerciseConfiguration` (EX_01) only in its install method, after the start has run, the new start still chooses a template and validates its parameters, and EX_01 then replaces that configuration. The same insert is needed in the other tests that inject a SCENARIO. The test should still pin that the Port values it supplies are the ones that take effect.